Two weapon towers misbehave. The turret tower never shoots an enemy that sits level with its turret and only needs a sideways turn: it turns but does not fire. The sonic tower's ring counts a hit too early when frames are short, so at a high frame rate it hits while still well short of the enemy. Both towers should hit in these cases: the turret should fire once it faces a level enemy, and a sonic ring should hit only when it actually reaches its target, whatever the frame rate. Tests should guard both behaviours.

The tower tests build their globe with an empty SonicPrefabs array, so no sonic ring can be fired there at all. To test the ring, BuildGlobe needs one ring prefab, set up like the shell and bullet: a "SonicRing1" object with a SonicRing1 component and a PackedSprite with frames. I will also update the summary comment so it lists the ring.

In SonicringBase the ring moves with a Lerp by m_Speed * Time.deltaTime toward the target. It then tests whether finalPos is within 0.1 of originPos, which is the length of this frame's step, not the gap left to the target. A shorter frame gives a shorter step, so at a high frame rate the step drops below 0.1 while the ring is still some way off, and ContactEnemy fires early. Comparing finalPos with targetPos ties the hit to arrival. For the test I will set EngineHost.FrameStep to 1/240, which by my reckoning makes each step cover about a sixth of the remaining gap. I will step up to 2000 frames until the enemy's health drops below 10, and keep the first SonicRing1 found. The frame step goes back to its old value in a finally block, so later tests are not affected. I will then check that the enemy was hit and that the ring sits within 0.2 of the enemy. This relies on the pooled ring probably staying where it was when it was returned to the pool.

The turret case comes from TargetRotatable. When the yaw angle is zero the pitch is measured, but a pitch of zero probably leaves nothing to turn and nothing calls StartShooting, so the tower waits forever. An enemy with a yaw of zero at the moment of targeting also needs the yaw phase to end at once so the pitch gets measured. The fix for this belongs in that class, not in the test.

The turret test places an enemy at turret.position plus turret.rotation times (4, 0, 0). That needs a yaw turn but no pitch. After 2 seconds the enemy's health must be below 10. A sideways position is the right choice here: an enemy straight ahead would test a different branch.